The ExecuteAsync helpers on the common utility class FOO can only be called as static methods, so every call site must spell out FOO.ExecuteAsync(someAction, …). Callers want to write work.ExecuteAsync(done, form) directly on an Action, which reads more naturally and keeps background-then-UI-thread code short in forms.

FOO is currently a plain non-static class that holds only static helpers. Among them, the two ExecuteAsync overloads take an Action beginAction followed by an endAction and an ISynchronizeInvoke. One overload also takes an Action<Exception>. The shorter overload forwards to the longer one with a lambda for the exception handler. C# allows extension methods only in a static, non-generic, non-nested class. So I have to make FOO static and mark the first parameter of both overloads with "this". Making the class static means nothing can instantiate it or derive from it. I probably need to check that no code does either before I rely on this.

Adding "this" breaks no existing callers. FOO.ExecuteAsync(a, b, obj) still compiles. The forwarding call inside the short overload also resolves as before. I keep the static form instead of adding a new wrapper type. A wrapper would duplicate the logic, and the Action receiver is already the first parameter. There is one edge case. A method group or lambda is not an Action instance, so it cannot use the extension syntax without a cast or a variable. A test should check that both forms run beginAction and then endAction through obj.